The Min, Max, Min_Safe, Max_Safe, Min_Pos and Max_Pos helpers only compile when the compared value type implements the generic IComparable of itself. That rules out nullable numbers such as int? or double?, and types that implement only the non-generic IComparable, so callers must convert values or write the loop by hand. These helpers should accept any value that .NET's default ordering can compare, with nulls handled sensibly. I also need a null-when-nothing-matches variant of Min that takes its arguments in Min's order (criteria, items, value), so I can switch between the two without reordering arguments.

Right now every selection helper in this group carries the constraint that S (or T, for Max_Pos) implements IComparable of itself. The private Best routine and Min_Pos call val.CompareTo(bestVal) or val.CompareTo(min) directly, and Max_Pos calls item.CompareTo(max). That direct call is the only reason for the constraint. It blocks Nullable<T>, which does not implement IComparable<T?>, and any type that implements only the non-generic IComparable. It also means a null reference value on the left would throw a NullReferenceException rather than simply compare.

The cleanest fix is to stop calling CompareTo on the value and ask Comparer<S>.Default instead, fetching it once at the top of Best, Min_Pos and Max_Pos. The default comparer already dispatches to the generic interface when it exists, falls back to the non-generic one, and handles Nullable<T> by ordering null before every value. Once nothing calls CompareTo, I can drop the where-clauses from all the public overloads and from Best. Removing a constraint is source-compatible, so existing callers keep compiling unchanged. I considered adding overloads that take an explicit IComparer, but that doubles the surface and still leaves the simple call failing for int?. Loosening the constraint to the non-generic IComparable would box value types and still exclude nullables.

Next is the trade-off. Without the constraint, a type with no ordering at all now compiles, and it fails only at run time when the default comparer is actually asked to compare two values. In Best and Min_Pos the first accepted item is taken without any comparison, because of the found and pos == -1 guards. So a single-element or single-match sequence of an incomparable type succeeds, and the failure shows up only once a second item arrives. I accept that; it matches how Linq's own Min and Max behave.

The tie rule must stay as it is. Best replaces the current best only when Math.Sign of the comparison equals sign exactly. Min_Pos uses a strict less-than and Max_Pos a strict greater-than. So the first item still wins on a tie. Null handling changes in a way callers may notice: with the default comparer a null value counts as the smallest, so Min can now return an item whose value is null where it previously could not be used at all.

For the missing variant, Min_Safe is an extension with items first and criteria second, while Min takes criteria, then items, then value. I'll add a non-extension method with Min's argument order that calls Best with sign -1 and throwIfNone false, so it returns default(T) when nothing passes. It needs no constraint either. Min_Safe stays as it is for existing callers.

Tests should pin down several cases. Min and Max over int? values, including nulls, should pick the null as the minimum. A type that implements only the non-generic IComparable should work. The first item should win on ties for Min, Max, Min_Pos and Max_Pos. Min_Pos should return -1 on an empty sequence, and Max_Pos should return -1 when nothing passes criteria. The new variant should return null when no item matches and the same item as Min otherwise. Min should still throw when nothing qualifies.